Performing a fill through the undo/redo fill action should change the sheet exactly once and add only a single history entry. Today the action calls the public fill entry point, which probably adds its own wrapping behaviour, so undo and redo of a drag fill can misbehave.

Inside the undo/redo action, after suspending layout on spread.Owner and capturing data validations into dataSnapshot when not dataOnly, the code calls sheetView.FillRange with the full argument set, ending in spread.CustomFillSeriesList, spread.dragFillKind, fillFlags and !dataOnly. My suspicion is that the public FillRange does more than fill. It probably raises events or records an undo action of its own. Called from within an action that already manages its own snapshot, that work would nest a second history entry or repeat side effects during redo. I still need to confirm this in FillRange's body.

Calling the lower-level FillRangeCore keeps the same arguments and semantics but skips that outer layer. This is safer than adding a guard flag to FillRange. I need to verify that FillRangeCore accepts this exact parameter list and is reachable from here, and check for other internal callers with the same problem. A test should do a drag fill, then undo once and redo once. It should check that the cells and validations match each expected state and that the undo stack grows by one.